When an order has the same article on two lines, serving one line also lowers the pending quantity of the other. This is because served quantities are matched to an order by article, not by line. As a result, the second line can no longer be served correctly.

Each line's pending quantity should drop only by what was served from that line.

Separately, the delivery note created by serving an order should carry its real total in the header (for example, 2 units at 10 € plus 21 % VAT gives 24.20). That total is what later invoicing relies on.

Today PendientePedido takes the line's nCantidad and subtracts the sum of nCantidad from every delivery-note line that belongs to a note related to the order through REL_PEDIV_ALBAV_ENVIOS and has the same CodeArticulo. With one article on two lines, say 3 and 2 units, serving 3 from the first line removes 3 from both. The first line shows 0 pending, and the second shows a negative figure instead of 2. I could try to split the served quantity across same-article lines in Id order, but that guesses at intent and breaks as soon as the user serves the lines out of order. The note line already has a DocId_Pedido column, so the cleaner fix is to subtract only what the note lines pointing at this order line (T.Id) hold. That only works if the serving path fills DocId_Pedido with the order line's Id, so I still need to check that. Notes created before that column was filled would then count as unserved, which also needs a look.

The note's header subtotals also need to come from its lines. I plan a helper that sums each line's net amount into the first VAT band whose percentage matches, and lets the header's computed columns produce VAT and the total. The same helper can refresh invoice headers after notes are removed from them.

The tests should cover two things. The partial-serve test should also check that nImporteTOTAL on the note header is 24.20. A new test should build an order with quantities 3 and 2, serve 3 and check that pending is 0 and 2. It should then move the current cell to row 1, serve 2 and check that both rows are at 0. Pendiente needs a row index for this.